The demo client can log in and display output, but it offers no way to browse instrument metadata: active, expired and specified derivative contracts, spots and fundamentals. Users must be able to open a metadata view from the main window. Its requests should report results and errors in the existing output, because without this the demo does not cover the metadata part of the API.

Today MainWindow receives the output view model, the connection handler and the login view model. It sets OutputPanel's DataContext, updates the connection-state text from connection events through the dispatcher, and opens the modal login dialog. Nothing in it relates to metadata. I am adding a metadata view model and a separate window, both built in the application startup. The view model gets the shared HttpClientBuilder, a UrlGenerator, a MetadataRequester tied to the connection handler, the output view model and the TicketHolder. That way metadata requests use the same token, the same proxy and the same output log as everything else. MainWindow takes the view model and binds it to a MetadataPanel. It also takes a ready-made MetadataWindow, which a new button handler, BtnShowMetadata_Click, shows.

I inject one window instance rather than building a new one on each click, as the login dialog is built. That keeps a single non-modal window whose state lives across opens. For this to work, the window must only hide when closed, not close, or a second Show would fail. Because that window is created before MainWindow, I set MainWindow by hand in startup and note the reason there. The XAML needs the panel and the button wired up. Tests should fetch each metadata kind, with and without compression. They should also check that an error status comes back as a message without raising Disconnected, and that an unreachable server reports "Disconnected".